The test that buys a hard stage from the title map stops once the purchase is confirmed. No test checks that, after buying, tapping the same hard stage actually starts it in hard mode. Extend the test so a purchase that never leads into play gets caught.

Today the test boots, taps HardStage1, sees 500 coins in the popup and taps the buy button. It then checks that the popup is gone, gold reads 100 and the first hard medal is active. After a restart it checks the saved gold and that theme 0 is open. Nothing checks what a second tap on the bought stage does. A purchase could save correctly while the map still refuses to start the stage, or starts it in the wrong mode, and this test would still pass.

I'll assert that the scene is still "Main" while the popup is up, so the buy step clearly comes before any scene change. After the purchase I tap HardStage1 again and expect the "Game" scene with GameManager.Instance.gameMode equal to 1. I'm assuming 1 is the hard mode. The other title tests map each button to a mode, and that mapping still needs a look to confirm it. The restart checks stay the same, so the test still pins down that the purchase persists.